When several Connector requests are in flight at once, their replies can reach the wrong callbacks. Each pending request's handler listens on the shared static onNetworkCallFinish event. The first reply that comes back runs every pending handler, and each of them then stops listening. So one request's reply can be taken as another's, and the later replies reach no handler at all. Each request should receive its own reply, exactly once, whatever order the replies arrive in. Outside listeners on onNetworkCallFinish should still hear about every call that ends.

Every request path in Connector follows the same pattern: ContactMasterServer, VersionCheck, RequestDirectUrl, account registration, the token loop and the general request method. Each builds a serverCallback closure, adds it to the static onNetworkCallFinish, and passes RequestReply or RequestReplyLoop to SDNet.Instance.NormalRequest. The closure's first act is to remove itself from the event. The comment above it says this is because the event is static and fires for every reply. That self-removal only works when a single request is outstanding. With two or three in flight, all their closures are subscribed together. The first reply to arrive probably reaches the event from RequestReply, runs every closure with that one JObject, and they all unsubscribe. The refused login, the version check and the token request can each be handed someone else's answer, and the replies that follow find nobody listening.

The cause is that a shared broadcast stands in for a per-request channel. SDNet already takes a callback for each NormalRequest call, so the reply already knows which request it belongs to. I will wrap that per-request callback. A small helper takes the request's own handler and the existing reply method. It returns a delegate that calls the handler with code == SDNet.ReturnCode.OK, the reply and the blocking flag, and then passes the same three values on to RequestReply or RequestReplyLoop. Each call site passes this wrapper instead of the bare reply method. The handlers no longer subscribe to onNetworkCallFinish or unsubscribe from it.

I considered other fixes. One was tagging requests with ids and filtering inside the event handlers. Another was keeping a FIFO of pending handlers. Ids would mean threading a token through SDNet and the replies. A queue assumes replies come back in request order, which overlapping HTTP calls do not promise. The closure binding needs neither. onNetworkCallFinish stays as a notification for outside listeners. I expect RequestReply and RequestReplyLoop to be what raise it, with a bool derived from the return code. I need to check that their mapping matches comparing against OK, so that handlers see the same success value they saw before.

There are some edge cases. The handler now runs before the reply method rather than as one subscriber among the event's listeners, so the handler's work happens first. That matters for the queued returnQueue entries and for the _requestInProgress reset in the token loop. I should check that nothing in RequestReplyLoop depended on the old order. If a handler throws, the reply method would not run, and the event would not fire. Most handlers wrap their bodies in try, and the queue-only ones just lock and add, so this seems acceptable, but I'll keep it in mind. The loop path has two NormalRequest calls, the body branch and the query-string branch, and both need the wrapper. The local serverCallback variable still exists and is now simply passed along.

Once this is in, one comment in the in-process start test becomes wrong. It warns that replies to requests in flight together may reach the wrong callback through onNetworkCallFinish, so I'll trim it to say only that the first replies arrive before the push.

The new test should start the server, connect through ContactMasterServer, and attach a counting listener to onNetworkCallFinish. It should then fire three overlapping requests: a session request with bad credentials, a "ver" request and a RequestNeedToken config fetch. It runs until three results and three finish notifications have arrived. It should assert that each list holds exactly one value: false for the refused login, true for the other two. This pins down correct routing, once-only delivery and the event still being raised for each call.